The calls to the notary service connector in this view model (prices, languages and template refresh) pass the error message as a `ref` argument. That implies the caller's value is read. It is not: the message is purely an output. The calls should match the connector's output-only error contract so the code compiles against it and reads honestly. The same should hold at every other call site.

Right now the view model calls `GetPrices`, `GetLanguages` and `ReadAndUpdateTemplates` on `_notaryServiceAPIConnector`, passing `remoteApiErrorMessage` by `ref`. After each call it treats a non-empty message as the failure signal. The connector's contract is that the message is produced by the call, not consumed. With `out`, the connector must assign the message on every path, so a stale message from an earlier call in the chain cannot leak into the next check. That matters here because the same variable is reused for prices, then languages, then templates.

If the connector's signatures now take `out`, the `ref` call sites stop compiling. So this file is switched over, and so is the login view, which also calls `IsNotaryActive`. Other call sites probably need a look as well. The `!string.IsNullOrEmpty` checks stay as they are. A test should check two things. A successful call leaves the message empty even after an earlier failure. A failing call sets a non-empty message that stops the chain.